The fluid data members use inconsistent names. The Chempak fluid's IR is exposed as CPFluid_IR, and each mixture component's IR is exposed as Fluid_IR. Members next to them, such as CPMixtureNumber, CPNumFluidsInMixture, FluidName and MixtureFraction, contain no underscore. The two IR members should follow the same convention as the rest, and every form that reads or writes them should use the new names. The code should build and behave exactly as it does now.

This form rebuilds the fluid data from the project fluids tree. It selects on the fluid's Chempak IR, where a positive value means a single fluid. For a mixture parent it sets the IR to 0, numbers the mixture, and fills each component's name, alias, IR and fraction from the child nodes. For a non-mixture parent it sets the mixture number to 0 and reads the IR from the node Tag. The logic is sound. The only odd thing is the underscore in CPFluid_IR and in the component-level Fluid_IR, which makes them stand out from the sibling members I use in the same lines.

I am renaming the members at their declaration and updating every reference. I am not adding aliasing properties that keep the old names alive, because two names for one field would invite mixed usage. Each edit here is purely textual: the Select Case on the IR, the assignment of 0 for mixtures, the per-component IR from SysPropGetIR(CNode_Child.Name), and the single-fluid IR from the parent Tag. The values and conditions stay the same. The mixture-creation form changes the same way, including its export line, its grid load, its tree-key building and its edit setup. The separator junction form also reads both members and needs the same update. A project-wide search for the old names should come back empty. Because VB is case-insensitive, I also need to check that no local variable already named FluidIR, like the one in the mixture form, shadows or collides with the renamed member.

Nothing persisted should change, since file output writes values and not member names. A test should round-trip a project that holds one single fluid and one mixture. It should confirm that the single fluid keeps its positive IR, that the mixture saves with IR 0 and mixture number 1, and that the component IRs and fractions come back unchanged.